Saving and reloading a parallel robot does not bring it back as it was. The home flange pose, tool usage and current joint state are dropped, and the link meshes of a moved arm come back misplaced. After a round trip the arm should match the one that was saved, both in where its flange is and where its links sit.

Today the RobotParallel writer stores only the type, name, joints, links, root offset and TCP offset. The home transform M_mm, ToolUsage and CurrentState are not written. The link meshes are packed as they are right now, so an arm that has been moved through UpdateRobot stores meshes that are already transformed. On read the arm is rebuilt from its constructor and treats those meshes as zero-pose geometry. If it later moves, they move twice. The reader also builds each LinkGroup straight from raw bytes rather than unpacking them with ResMeshPack.ResToLinkGroup, which is probably also wrong.

I want to store the links at the zero pose. To do that I deep-clone the arm and drive it to all-zero joint values, keeping each joint's type and limits, so the live arm is left untouched. The alternative is to store the posed meshes and skip re-posing on load, but that would fight the constructor's assumption. I also write the 16 entries of M_mm and the tool usage. The state is written as null when it does not exist, and the reader guards against a null State before it calls UpdateRobot. The test should move a KUKA-derived arm and round-trip it, then check two things: the flange origin matches, and the centre of the flange link's bounding box matches.